The parameter service addresses the drive's control unit with a bare literal 1 in every read and write call. That covers the single read, the batched read, the single write, the batched write and the bit write. Nothing says what the 1 means. A reader has to know that it picks the drive object, and that in these calls that object is the control unit. The call sites should name the control-unit drive object explicitly, in the way the rest of the communication layer does. Parameter access behaviour must stay exactly as it is.

Today every BasicService call in this service passes 1 as its first argument: ReadParameter, ReadParameters, WriteParameter, WriteParameters and WriteParameterBit. That argument selects the drive object the parameter belongs to. Here it is always the control unit. The literal doesn't say so, and nothing ties the five sites together, so someone changing one could miss the others. This is a readability cleanup, not a bug fix. Sibling services are getting a similar treatment that swaps opaque local names such as list3, text2 and num2 for meaningful ones.

PcTool.Communication has a Util class with a DRIVEOBJECT_CU constant. I'll import that namespace and pass Util.DRIVEOBJECT_CU at all five sites. I'm not adding a private const in this file, because a shared constant keeps every caller that targets the control unit in agreement. Before switching, I still need to confirm that DRIVEOBJECT_CU's value is 1 and that its type converts to the parameter type each overload expects. If it were a different value or an enum, behaviour or overload resolution would change silently. I should also check that the new using doesn't bring a second Util or a name that clashes with something already imported from PcTool.Communication.Abstractions or OMSPlus.

The surrounding logic stays as it is. The writer lock is still acquired, and .Result still blocks while the lock is held. The 255 bit-number convention is unchanged. The value is still written without a type check. The (bool) cast in the bit write still throws for a non-boolean value and falls into the catch that returns false. Those behaviours are out of scope.

Since this should be a no-op, the check is that existing read and write paths reach the same drive object as before. A test with a stubbed BasicService should assert that each of the five methods gets a drive-object argument equal to 1, which pins the constant's value against future edits. A full build will confirm that the overloads still resolve.